When the KLZF micro-pay request times out or the connection drops after the request has been posted, KLZFmicro_pay can hand back whatever an empty reply parses to, likely null. Callers then cannot tell "payment outcome unknown" from a hard failure. Such cases should come back as the uncertain result so the order gets queried instead of being treated as failed.

Right now KLZFmicro_pay logs the reply text and returns jf.GetInstanceByStr(ret) as-is. The doc comment says a failed HTTP call also ends in null, but the comment I'm writing notes that httpPostTask turns a timeout or dropped connection into "", so that path never reaches the catch. I expect GetInstanceByStr gives null for "" or for text it can't parse, though I should confirm that. Either way, the caller gets the same null it gets for missing config, yet the request may already have reached KLZF and the customer may have been charged.

The fix is to fall back to a ReturnKLZFPayMaster when the parse gives null. It will carry return_code KLZFCode.KLZFCode999999, which callers probably already treat as "query the order", and a short message. I'm leaving the catch block returning null, because failures there happen before the post. I'll update the doc comment to match. A test should check that an empty reply and an unparsable reply both give the 999999 code, and that a valid reply still passes through unchanged.